Tidy up the update-check code in the updater. The offer dialog's answer is first stored in a throwaway local, and the version-fetch helper casts the response to an HTTP-specific type it never needs. The goal is simpler, easier-to-read code with no change in behaviour.

When an update is available, the offer path calls UpdateOfferForm.Ask and stores the result in a local named yes. It then checks that local once before calling Install, and the variable has no other use. The fetch helper further down sets timeouts and a user agent on the request r. It then casts the result of r.GetResponse() to HttpWebResponse, but the only thing it uses is GetResponseStream, which plain WebResponse already has. The cast adds nothing, and it also ties the helper to HTTP responses.

I'll put the Ask call straight into the if condition and keep the comment about Yes above it. I'll hold the response as WebResponse inside the same using block, so disposal and the UTF-8 StreamReader stay as they are. Neither edit should change behaviour. A test should still see Install run only when Ask returns true, and the fetch helper should still return the body text.